The top-up and coupon tests move POS T17 between branches, and a real POS never does that. When the login's branch has no matching POS record, the tests run against master data that doesn't fit. Before testing, they should bring the POS set of the login's branch up to date, the way the app does after an activation.

Right now the TopUpTests constructor logs in through cTestUI.C_PRCoLogin, then sets cVB.nVB_DecShow, cVB.tVB_ShpCode and cVB.nVB_PrnSlipCopy and goes straight into the test. The CouponTests constructor does the same login and then deletes the PS031004 licence row. Neither one checks that TCNMPos holds a row for cVB.tVB_BchCode together with cVB.tVB_PosCode. After the POS has been moved to another branch, the local master is stale for that branch.

My plan is a static helper on TopUpTests that counts the matching TCNMPos rows with a parameterised query. When the count is zero, it runs the "Download master" step through a wProgress dialog (constructed with 1, true) and disposes it in a using block. CouponTests calls the same helper right after login. When the row is already there, no download runs, so most setups cost nothing extra. A test should check that after construction the branch/POS pair exists in TCNMPos.